The rules tests boot MainController on blank, default-constructed mode and pass configs. The tests then have to hand-set values such as rounds to win and team definitions. They should instead exercise the game's real casual, competitive and pass settings, so the tests track what players actually get.

Today RulesWorld's boot helper fills MainController's _casualModeConfig, _competitiveModeConfig and _passConfig with fresh ScriptableObject.CreateInstance objects. Those carry only default field values. Each test suite then patches them, as the competitive tests do by forcing roundsToWin to 2 and building their own TeamDefinition list. That means the tests check rules against invented settings rather than the shipped ones. I plan to load the real assets through Resources.Load from the Config folder: CasualModeConfig, CompetitiveModeConfig and PassConfig. Adding more per-test overrides would just keep drifting from the game.

Resources.Load returns null if an asset is missing or misnamed, so the paths need to match the real assets. Those assets probably need a look to confirm they sit under a Resources folder. The competitive tests then drop their overrides and their team helper. The expectations move to the real three-rounds-to-win setting. A 2-0 match tied becomes 2-1 with no winner, and 2-3 makes team B the winner. Other suites that tweak configs probably need the same cleanup.